In AIInteraction, turning an item's visual colliders back on does nothing once they have been turned off, because only currently enabled colliders are considered. Also, when actions are re-read, interaction types no longer present keep stale actions. Both toggling directions and refreshes should reflect the current state.

The collider toggle gets the VisualItemService's child colliders and filters them to those with enabled set to true before applying the requested state. That works for disabling, but when enable is true the filtered list contains only colliders that are already on. Colliders that were switched off earlier are never re-enabled. I'll filter on collider.enabled != enable so that only colliders not already in the requested state are touched, in either direction. This does mean colliders that were disabled for some other reason get turned on by an enable call. I should probably check whether any caller relied on that, because the old comment says they were meant to stay untouched.

RefreshCurrentActions walks AvailableActions.Interactions and writes an entry for each type. Entries for types that have dropped out of the new read are never removed. Clearing CurrentActions before the loop fixes that, and I'll update the doc comment to match. A test should disable colliders, enable them again, and assert they are on. It should also refresh after a type disappears and assert that its entry is gone.